When a player switches sound effects or music off in the menu, the setting only lasts for the current session. After a restart, or when the audio manager is loaded again, both come back on. Turning audio off should stick until the player turns it back on, across sessions.

Right now FxTweak and MusicTweak flip the in-memory isFX and isMusic flags without saving them, and MusicTweak also plays MusicSource when music comes back on. Nothing reads a saved value when the AudioManager comes up, so whatever the fields start as wins every time. The fix is to persist each toggle in PlayerPrefs and restore it in Awake, so the flags are set before anything calls PlayMusic or PlayFX. I store "off" keys (isFXOff, isMusicOff) rather than "on" keys because PlayerPrefs.GetInt returns 0 for a missing key. A fresh install then reads as audio on, and no default needs seeding.

Music needs care. If music is saved as off, PlayMusic's isMusic check should keep MusicSource silent. The menu's MusicOn indicator also has to reflect the restored state, which probably depends on how MenuManager initialises it and still needs a look. A test should turn FX and music off, reload the garage, and assert that isFX is false, MusicSource is not playing and MusicOn is inactive. It should then toggle music back on and check that it plays.